The card-only overloads of MACRO_GET_ERROR and MACRO_CLEAR_STOP bind to the same native entry points as their per-axis counterparts. When recorded into a macro, they produce the same command word as the axis forms. They should instead record the whole-card command, GET_ERROR_STATE and CLEAR_VSTOP respectively. Otherwise macros that call them do the wrong thing on the card.

Right now the two-argument MACRO_GET_ERROR(EtmHandle, byte) imports EntryPoint "ETM_MACRO_GET_ERROR". MACRO_CLEAR_STOP(EtmHandle, byte) imports "ETM_MACRO_CLEAR_STOP". Their summaries say they are "resolved by the argument count", which assumes the native DLL distinguishes overloads. It can't, because a flat C export name has only one binding. The existing test even asserts that the card-only MACRO_CLEAR_STOP downloads the same wCmd as the axis version, and that is the bug. These overloads are meant to record the card-wide commands. So I am pointing them at "ETM_MACRO_GET_ERROR_STATE" and "ETM_MACRO_CLEAR_VSTOP" and rewording the summaries to say which recorded form each one is.

I am keeping the managed names and signatures so callers don't break. Only the EntryPoint and the doc comment change. I should confirm those two exports exist in the DLL. I also need to check whether other bindings to the same entry points probably already exist, because any that do could collide or become redundant.

The test should record the per-axis call and read back its wCmd. It should then record the card-only call and assert that the downloaded command differs, for both CLEAR_STOP and GET_ERROR. The old equality assertion for CLEAR_STOP has to flip to NotEqual.